In the character select screen controller, the fields and the helper that track the costume item nearest the centre of the scroll view are misspelled. "Closes" appears where "Closest" is meant, in the previous-item field, the centred-item field and the finder method. The names read as if they were about closing something, which is confusing in a class full of UI open/close logic and makes the snapping and HUD code harder to follow. The names should say "closest" consistently. Behaviour must not change.

The controller keeps two private fields that drive most of its per-frame logic. m_closesToCenterCostumeItem holds the costume item currently nearest the selected-costume marker. m_previousCloses holds the one from the last HUD update. A private method, FindClosesCostumeItem, walks the active tab's list and returns the nearest item, or null for an empty list. Update assigns its result to the centred-item field and then calls UpdateHud, UpdateCostumeItems and SnapLock. UpdateHud compares the current field with the previous one to decide whether to refresh the name, the index counter, price, status, the purchase button and the pineapple unlock display. It ends by copying the current field into the previous one. SnapLock measures the centred item's distance to the marker. The coin-screen check, BuyButtonClicked and PreviewVOClicked all read the same field.

The problem is only naming. "Closes" is a dropped letter from "Closest". It reads like a verb and suggests closing a panel, which is misleading next to calls such as ScreenManager.instance.OpenNeedCoinScreen.

I'll rename m_previousCloses to m_previousClosest, m_closesToCenterCostumeItem to m_closestToCenterCostumeItem, and FindClosesCostumeItem to FindClosestCostumeItem. Every reference moves with them: the comparison and copy in UpdateHud, every property read inside that block, the position and distance reads in SnapLock, the purchase and price checks in the coin-screen logic, the purchase and select flow in BuyButtonClicked, and the VO preview call. I'll keep the m_ prefix and the "ToCenter" part so the names still fit the rest of the class, rather than shortening to something like m_centeredItem. A bigger rename would spread into comments and make the review harder than the plain spelling fix warrants.

The fields and the method are private, so nothing outside the class can name them. Unity only serialises fields that are public or marked with the serialize attribute, and these are neither. Renaming them should therefore not drop any inspector values in scenes or prefabs. I'll still check that no FormerlySerializedAs or serialize attribute sits on them elsewhere in the file. I'll also check whether any UnityEvent or button binding in a scene refers to methods by name. The public handlers BuyButtonClicked and PreviewVOClicked keep their names, so bindings to them are unaffected. FindClosestCostumeItem is private and would not be bound from the editor, though a reflection or SendMessage call by string would break silently. A project-wide search for the old spellings, including in strings, should settle that.

Nothing else needs to change alongside. The logic, conditions and calls stay exactly the same. That includes the forced HUD refresh after a purchase, the 50-unit velocity threshold in SnapLock, and the null-for-empty-list contract noted on the finder. The compiler will flag any reference I miss, because the old names will no longer exist.

For verification, behaviour should be unchanged. An existing play-mode check, or a manual pass, should confirm a few things. Scrolling still snaps to the nearest item. The HUD name and the "index/count" text update when the centred item changes. Buying with enough coins marks the item purchased and refreshes the HUD even though the centred item stays the same. Stopping on an unaffordable unlocked item still opens the need-coin screen. If there is any automated coverage, it should assert on these behaviours and not on the private names.